Every test method in the game's test suite starts with a code like M2a_, M1c_, H3_, O1_ or P2_. The codes only repeat the method's place in its class and its game mode or area, which the class already shows. They add clutter to test names and to test-runner output, and they have to be renumbered whenever a test is added or moved. The names should be the plain behaviour descriptions alone, across all test classes.

The mode-2 test class names each of its [Fact] methods with a prefix from M2a_ to M2f_ followed by a sentence-style description, such as M2b_DragAimsAndSpraysBlotsOffAndACleanFaceTurnsTheHouse. The mode-1, mode-3, paint, home and other test classes use the same scheme with M1, M3, P, H and O codes. The prefix holds nothing the class name doesn't already say, apart from an order that the runner probably doesn't follow anyway. It also means renumbering when tests are inserted. I want the description part to carry the whole name.

The fix is just to strip the prefix and keep the rest of each identifier, with no change to the bodies. I could fold the prefix into something else, such as a Trait or a DisplayName, but nothing seems to read these codes, so dropping them is simpler. I do this in every test class at the same time so the naming stays consistent. One edge case: after stripping, the mode-1 and mode-3 classes both get a method called EntryAtTheSavedLevelWithItsMenu. That is fine because the two live in different classes, so the names don't clash. Within each class the stripped names stay distinct. Anything outside these classes that filters tests by the old prefixed names, such as a CI filter or a script, probably still needs a look.

Since only names change, no new test is needed. What I must confirm is that the suite still finds and runs the same number of tests and that they all pass as before. That shows no [Fact] was lost or left with a duplicate name inside a class.